In the configuration-loading method of the specified-address discovery code, the locals that hold the ping timeout and ping retry count settings are called item2 and item3. The names say nothing about what each holds, and the numbering hints at an item1 that does not exist nearby. Anyone reading or changing this block has to trace each variable back to its config key to know which setting it is. Please give these locals names that say which setting they carry, with no change to behaviour, config keys, defaults or log messages.

GetConfigSettings reads the ping thread count from the performance tuning settings. It then reads two string config items through configHelper.GetConfigurationItem. The first uses the key "SpecifiedAddress.PingTimeout" and the second "SpecifiedAddress.PingRetryCount". Each is cast to ConfigurationItemString. If the item exists and has a non-null StringValue, Convert.ToInt32 parses it inside a try/catch. If the item is missing, a debug message is traced, the matching default (DEFAULT_PING_TIMEOUT or DEFAULT_PING_RETRY_COUNT) is used, and a new ConfigurationItemString holding that default is written back with SetConfigurationItem. The code works. The only problem is that the locals are named item2 and item3, so a reader has to look at the key string to know which is which.

I'll rename item2 to pingTimeoutItem and item3 to pingRetryCountItem, following the pattern of the fields they feed, pingTimeout and pingRetryCount. I could go further and pull the repeated read, parse, or write-default pattern into a helper, since the two blocks are nearly identical. That would change structure and carry some risk around what the catch blocks do. A rename alone keeps the change trivial to review. So I'm doing only the rename and leaving any refactoring for later.

Each name must change at every use: the declaration, the null and StringValue checks, the Convert.ToInt32 argument, and the three statements in the default branch that reassign the variable, set StringValue and call SetConfigurationItem. If one is missed, it won't compile, because the old name is gone. There is one catch to check. Both variables are declared in the same method scope inside the try, so the new names must not clash with any other local or parameter in that method. Nothing else refers to these locals, since they are method-local, so no other file needs to change. The key strings, default constants, casts and trace text all stay as they are.

Because nothing changes in behaviour, no new test is needed. If there are existing tests of config loading, they should still show three things. A missing PingTimeout or PingRetryCount falls back to its default and is written back under the same key. A valid numeric string is parsed into the matching field. The two settings are not swapped, which is the one real mistake a rename here could introduce.